The hole editor's XML export and import, and the right-click menu on its layer grid, have no automated tests. We want coverage that pins three behaviours. Export must write what is currently typed in the grid, even edits not yet saved, and cancelling afterwards must leave the database unchanged. Importing that file back must, after the user confirms full replacement, replace the drawing's holes and soil layers. Choosing "Удаление строки" from the layer grid's context menu must remove the selected layer. Without these tests, regressions in these paths go unnoticed.

The existing tests drive HolesDisp2 through helpers such as With, Type, Menu, Click, Field, Run and Saved, and they check results by reopening the database. Nothing yet touches menu_exp_XML, menu_imp_XML or the lytoMenu context menu. The XML paths are hard to test because they open modal file dialogs. A test run with nobody at the keyboard would hang there, so the first thing I need is a way to answer those dialogs.

I plan a small helper, Files, that takes a FileDialog and a queue of file names. It starts a WinForms Timer at 50 ms. On each tick it checks whether the dialog's form is visible. If it is, it puts the next name into the file name box and clicks Open/Save. Once the queue is empty, the timer stops. It reaches the dialog's private fields "form", "fileNameComboBox" and "openSaveButton" by reflection, which probably only works with Mono's managed FileDialog. That fits the environment these tests run in. I prefer this to adding a file-name seam in the production form, because the tests should exercise the real menu handlers unchanged. The order of names matters. Export asks for the holes file and then the soils file, while import asks for soils first and then holes, so the queues differ.

For the export test I type "12" into row 1, column 5 of c1FlexGrid1, which is the depth of С-1. Then I export to HOLES.XML and RGE.XML in a fresh temp directory and cancel the form. The assertions are that the holes file contains "<Depth>12</Depth>", showing that export reads the unsaved grid, and that Saved("С-1").Depth is still 10, showing that cancel discarded the edit. Next I open the form again and import both files. The "Заменить полностью" confirmation must appear in messages. Afterwards С-1 must have depth 12, and its layers must read "Песок", "Глина". This proves the round trip replaced the holes instead of merging. I put both halves in one test so the import has a known file to read.

The second test focuses c1FlexGrid2, selects row 1, and fires the "Удаление строки" item from lytoMenu via PerformClick. That avoids simulating a real right click. Then it presses OK. The remaining single layer must be Глина running from 0.0 to 8.0. Checking DepthFrom as well as the name confirms that the first layer was the one removed, and it shows how the remaining layer's bounds end up after the delete.

Edge cases I keep in mind: the timer must not dequeue before the dialog is shown, which is why it checks the visible flag. The focus call matters because the menu handler probably acts on whichever grid has focus. No production code needs to change for this. If the Mono field names differ, the helper will throw a null reference, so that is where to look first.